The view model that fills the filter parameter list no longer compiles. A filter's Params() now returns an array rather than a list, and the old code reads Count from it. The view model has to work with the array again so that selecting a filter still lists its parameters and the values preselected for the sensor.

The view model clears _filterParamList and fetches filterParams from the selected filter's Params(). It returns early when that is null or empty. When the selected sensor already has a filter of the same type, it loops over every parameter and builds a ParamAdaptor for each one. Both the emptiness check and the loop bound use Count. That fits an ICollection or List. Params() probably returns an array now, so Count is no longer a member there, and this is a build break, not a logic bug.

The smallest fix is to read Length in both places and keep the logic the same. Calling ToList() or LINQ Count() would also compile, but would copy the array or add indirection for no gain. The null check and the early return for zero parameters stay the same, and indexing by i still works on an array. Other callers of Params() probably need the same change and still need a look. A test should check that a filter with no parameters leaves the list empty, and that a preselected filter gives one adaptor per parameter.